The direction and relation types are declared inside a class named Enums, so other code cannot bring them in with a plain using directive and has to qualify every use. Make them importable as a namespace. Also, SnapDirection's documentation wrongly says a zero vector returns Vector2.zero.

Right now Enums is a public class that only serves as a container for the direction table and the other enum-like types. Because it is a class, a test or caller cannot write a using directive for Assemblies.Common.Enums and then refer to Direction, DirectionsVectors or Relation directly. Turning the container into a namespace keeps every type's path the same. Code inside Assemblies.Common that writes Enums.Direction should probably still resolve. Code elsewhere that relies on using Assemblies.Common plus Enums.X, or on a using static for the class, needs a look. Anything declared directly on the class rather than as a nested type would also have to move, because a namespace cannot hold members.

While I am in the file, I need to fix SnapDirection's summary. A zero vector measures angle 0 against every table entry, so the first entry, Up, wins. Vector2.zero is returned only when nothing falls within 12.5 degrees. A test should check that a zero input snaps to Up and that the 11.25-degree overlap goes to the first entry in dictionary order.